The expense validation in the model names each form field it checks (title, coworkers, attached files, transactions, image, VAT, payment instrument, tips, date, description, merchant name, VAT number, country and address) by pointing at members of the Invoice model. Those names are only keys into the field-state configuration, and tying them to Invoice breaks the build whenever Invoice lacks one of those members. The checks should keep looking up the same field keys, so that mandatory, hidden and read-only fields behave as before, without depending on what properties Invoice happens to carry.

Today every mandatory-field check passes a key built with nameof(Invoice.Something) to IsFieldMandatory or FieldState, together with hiddenFields, the category, the merchant country and, for IsFieldMandatory, updateOnOffline. The only thing these helpers receive is the resulting string. nameof gives just the last identifier, so nameof(Invoice.InvoiceTitle) is simply "InvoiceTitle". The Invoice type adds nothing except a compile-time requirement that Invoice has a member with that name.

That requirement is the problem. The keys describe fields of the form and their state (mandatory, read-only, hidden), not data held on an invoice. Invoice is a partial class spread over several files, and I probably cannot count on it exposing InvoiceTitle, InvoiceHasCoworkers, InvoiceImage, InvoiceTips and the others as members. When one of them is missing, this file stops compiling even though the validation logic is fine. The keys belong with the type that describes field states, FieldsState, since that is where these names actually come from.

So I point each nameof at FieldsState instead: InvoiceTitle, InvoiceHasCoworkers, AttachedFiles, InvoiceImage, InvoiceVAT, InvoicePaymentInstrument, InvoiceTips, InvoiceDate (used twice in the date checks), InvoiceDescription, InvoiceMerchantName, InvoiceMerchantVatNumber (both the CIF/NIF branch and the ordinary one), InvoiceCountry, InvoiceMerchantAddress (zip and city) and InvoiceVAT again in the VAT step. Because nameof still yields the bare identifier, every key stays exactly the string it was before, so hidden-field lists and server configuration still match. I prefer nameof over literal strings wherever the member exists, because the compiler then catches a rename. I still need to check that FieldsState really declares each of these names. If it lacks one, the build tells me.

The transactions check is the exception. I am not sure FieldsState has an InvoiceHasTransactions member, and I do not want to add one just to supply a name. So I write the literal "InvoiceHasTransactions" there. It is the same string the old nameof produced, so the lookup is unchanged. The cost is that this one key is no longer checked by the compiler.

The rest stays exactly as it is. The title rule still fails a blank title, or a trimmed title longer than 50 characters outside mileage, only when the field is mandatory. Mileage still skips the photo rule, and mileage and per diem still skip the payment instrument rule. The date checks still run only when the date field is not ReadOnly. The country check still compares FieldState to Mandatory. The VAT step still reads merchantCountry.Code without a null check, and I leave that alone because it is outside this task. The other callers that feed this check, such as the mileage TryAddOrUpdateInvoice overload that forwards to CheckNewInvoice, are not affected, since nothing about the keys changes.

A test should confirm that nothing moved. For a few fields, say InvoiceTitle, InvoiceHasTransactions, InvoiceMerchantAddress and InvoiceDate, mark the field mandatory or read-only in the configuration and check that validation returns the same message keys as before. Those are "exception.invoice.name", "exception.invoice.transaction", "exception.invoice.zipRequired" and "exception.invoice.cityRequired". For the date, a read-only field should skip both date failures. Putting a field in hiddenFields should still suppress its failure. Checking the transactions key matters most, since it is now plain text.